Two things go wrong with the undersea boss minions. First, when one minion shields its partner in the green attack, the shield lasts between one and two full durations instead of ending when the configured duration runs out or the partner dies. Second, when a minion dies outright mid-attack, that attack's effects are not torn down: a shield it gave its partner, for example, is left in place. Shields should last exactly as configured, and total death should clean up whatever attack it interrupted.

In the green state the coroutine shields otherMinion, waits until either greenStateConfig.duration has passed or the partner reaches State.Death, then unconditionally waits another full duration before stopping the feedbacks. So the shield ends somewhere between one and two durations, and a partner that dies early still looks shielded for a full extra duration. The fix is to drop the fixed second wait and keep the WaitWhile, which already covers both ending conditions.

TotalDeath stops all coroutines and sets _currentState to TotalDeath before it starts TotalDeathState. That coroutine then checks _currentState for Green and the other attacks to undo their effects, but the state has already been overwritten, so only the Joined branch can ever run. I could pass the interrupted state in as a parameter, but it is simpler to move the assignment into the coroutine. The checks then see the attack that was running, and the state becomes TotalDeath afterwards, just before the fall. The coroutine starts in the same call, so nothing probably reads the state in between, though anything that polls CurrentState that frame still needs a look. A test should check that a shielded minion becomes vulnerable again within about the configured duration. It should also check that killing a minion outright during its green attack removes its partner's shield.